When the last fighter on either side falls, the match should end properly: the clock stops and, after a short pause, a win or lose panel opens. The clock must run again when a level starts. Level 42 also fields its enemies in the wrong order.

Right now the level setup sets the reward, which grows by 100 per level on a base of 1000, and then picks the enemy setup by matching the mode string. It never switches the timer on. The new fall handling in EnemyAI and PlayerMovement sets TimerController.mInstance.canRunTimer to false when a team is wiped out. Without a reset, the next level would probably start with a frozen clock. I'll set the flag to true at the start of setup, before the mode branch, so every mode gets it. Both ReStartLevel coroutines open their result panel through LevelManager.mInstance. LevelManager is the singleton both sides already reach, so it should hold the win and lose panel references. Keeping them on each fighter would mean wiring the same panels on every prefab.

The panels have to be assigned in the scene, or the coroutines will fail after their 2-second wait. For level 42, the enemy lineup should be InitEnemy(0, 2, 1), swapping the last two arguments. A test should check three things. After the final fall, the timer stops and the right panel opens. Starting a new level runs the timer again. Level 42 spawns the corrected lineup.